The POP view model reads the "DisablePODueThisWeekOverdue" setting and uses its value as-is to turn on the "this week or overdue only" filter. That is backwards. A value of true should keep the filter off. Users who set the flag still get a filtered purchase order list instead of the full one.

Right now the constructor parses the setting's Value with bool.TryParse and assigns the parsed result straight to ThisWeekOrOverdueOnly. The key is named "Disable…", so a stored "true" is meant to switch the filter off. The current code switches it on instead. The existing comment even describes this direct mapping, so it has to be rewritten along with the logic.

I could just negate thisWeekVal. But then a missing setting, or text that doesn't parse, would leave thisWeekVal false and so turn the filter on. I want absent or unparsable values to keep giving false, as they do now. So I capture the return value of TryParse and set the property to parsed && !value. Only an explicit "false" enables the filter.

Tests should cover "true" giving off, "false" giving on, and null or garbage giving off. The synchronous .Result wait on LocalRepo stays as it is. Whether anything else reads this setting probably still needs a look.